The loop that checks case-insensitive string matches uses `ibstringcount` as its index. That name says nothing about this loop and reads like a counter from some other string-matching loop, probably a copy-paste leftover. Anyone reading the supporting-evidence and proximity logic has to stop and check that the right collections are being indexed. I want the index renamed so it plainly refers to the case-string profiles and matches it walks over. Behaviour must not change at all: confidence values, match counts and early exits should stay exactly as they are.

The loop runs over `mscMatches` with an index currently called `ibstringcount`. It uses that index to read `mscMatches`, `ICaseStringProfileCollection` and `iCaseStringMatchCount` in parallel. For each successful inner match, it looks at the profile's `supportEvidence`. If evidence is present and `Enabled == 0`, it sets Confidence to "Low" and the count to 1. It then calls `ReadProximityData` against the minus keywords, and a hit sets the count to 0 and breaks. Next, if the plus keyword and regex lists are both empty, the count stays at 1. Otherwise the plus keyword proximity is tried first, then `SupportiveRegex`. If evidence is null or `Enabled != 0`, a successful match just marks the profile "Low" and sets the count to 1. `mscbContinueLoop` can end both loops early.

Nothing here is broken. The problem is the name alone: `ibstringcount` says nothing about case strings, while the profile and count collections it indexes are named for ICaseString. That mismatch makes a reader wonder whether the wrong array is being indexed. I'll rename it to `icasestringcount` so the index matches the collections it drives.

I could pull the repeated `ICaseStringProfileCollection[...]` and `mscMatches[...][inner]` lookups into locals, or split the evidence check into a helper. Either would shorten the lines a lot. But this is meant as a pure naming cleanup, and it should be trivially reviewable as having no effect on behaviour. Restructuring the branches risks changing the subtle order between the minus check, the plus keyword check and the regex check, or the `break` after a minus hit. I'll leave the structure alone and only replace the identifier.

The risk in a mechanical rename is missing an occurrence. A leftover `ibstringcount` would fail to compile inside the loop. The real danger is any other variable of that name in an enclosing scope, which could then be silently picked up. I should search the method for other uses of `ibstringcount` and confirm none exist outside this loop. I also need to check that `icasestringcount` doesn't collide with any existing local. Every index expression in the loop body has to switch over, including the inner `Count` bound and both `ReadProximityData` calls. That means the `Index` and `Length` arguments too.

Nearby files are getting the same kind of tidy-up. A `FileInfo` for the SQLite database is being renamed to `SQLiteFile` instead of `LogFile`. An unused exception variable and a dead `foreach` over directories are being dropped. Those are independent, and nothing in this loop depends on them. I'll keep this change confined to the index name.

For testing, the existing behaviour is what matters, so any test should compare results before and after on the same inputs. Useful cases are:
- a profile with null `supportEvidence`, which should give count 1 and "Low";
- evidence with `Enabled == 0` and a minus keyword in proximity, which should give count 0;
- empty plus lists;
- a plus keyword hit;
- a plus regex-only hit;
- no plus hit at all, which should give count 0.

A case where `mscbContinueLoop` is set partway through should show the same early exit. If these produce the same `iCaseStringMatchCount` and Confidence values as before, the rename is confirmed as behaviour-neutral.